The start test deletes fakturka.mdb, answers the company-data dialog, opens the main window and then opens its own connection to the database, all within that one test. Other tests need the same started program and the same database. We want a single program start shared by all tests, so that they all work against one database that the start itself built.

Right now StartBuildsNewDatabaseAndOpensMainWindow does all of the start-up itself. It removes any existing fakturka.mdb in Application.StartupPath. It queues a handler through Okna.Obsluz that fills txtNazwa on frmDane and clicks btZapisz. It creates and shows frmGlo, pumps DoEvents and checks Timer1 and that the file exists. It then closes the window, builds a cBaza with "admin" and an empty password, and asserts that otworzBaze succeeds. If a second test copied these steps, it would delete the database and rebuild it a second time, and it would start the program again while the first window might still be around.

So I am moving the start into a shared module. A Glowne function starts the program once, caches the frmGlo and returns the cached window on later calls. A Baza function calls Glowne first and then returns an opened cBaza. The test then only asserts. It must no longer close the window, because other tests reuse it. Baza does not check the return value of otworzBaze, so this test no longer asserts it, and it no longer checks that the file exists. The version check and the typdok row count stay in place and show whether the database was really built.